When a user asks to export the case activity log before purging it, the purge currently runs even if the export fails or doesn't finish. That can permanently delete activity records the user meant to keep a copy of. If an export was requested and didn't succeed, the purge should be skipped and the log should say so. Choosing to purge without exporting should keep working as before.

Right now, in the optimize flow under usePurgeCaseActivityLog, a non-null exportActivityPath leads to calling DbActivityExportInternal through DoWithDatabase<bool>. The bool it returns is thrown away, and DbActivityPurgeInternal then always runs with the computed threshold. The comment even says a null path from either "no export chosen" or "browse returned nothing" still purges. So a failed export is only logged, and the old records are then deleted anyway. The fix is to keep the export result and make the purge depend on it.

A null path still means the user chose to purge without exporting, so it should count as success. That gives exported = path is null OR the export returned true. When exported is false, I skip the purge and add a log message saying why. Reindex and compact keep running. They are independent, and the existing "failing step is logged, remaining steps still run" behaviour stays. The trailing comment needs updating, because the export result is now read. Whether a cancelled browse really produces null, and so still purges, probably deserves a look elsewhere. Tests should cover three cases: the export returns false and no purge happens, the export returns true and the purge runs, and a null path still purges.